The four chat commands (guild, guild academy, whisper and party chat) all send the same chat-line layout, but each spells it out separately or borrows a guild-specific helper. I want one shared definition, so that the four can never drift apart on the wire.

Today `GuildFields.Chat` is a static guild helper. It writes the sender's name padded to 20, then `textLength`, the text sized by `textLength`, `itemLinkDataCount`, and the item-link bytes. `PROTO_NC_GUILD_CHAT_CMD` uses it, and so does `PROTO_NC_GUILD_ACADEMY_CHAT_CMD`, which is odd because it reaches into a guild-only helper. `PROTO_NC_ACT_WHISPER_CMD` and `PROTO_NC_ACT_PARTYCHAT_CMD` repeat the same five writes inline. I could keep `GuildFields.Chat` and point whisper and party at it, but that would tie the Act and Party structures to Guild. The layout belongs to messages in general, so an instance method on `ProtocolMessage` that every command inherits is the better home. `GuildFields.Chat` then goes away, and I still need to search for any other callers.

The output must stay byte-for-byte the same. That means the same field order, the 20-byte name and the text length taken from `textLength`, including when the item-link array is empty. A test should build each of the four commands from the same inputs and check that their payloads (everything after the command code) match each other and match the old layout.